NFC-e notes that stall in "processo incompleto" are never picked up again. The NF-e product already has a sweep that, once a note has waited past the product's configured time, selects it again for processing. That sweep holds back notes whose issuer's state is in contingency, whose issuer has no valid certificate, or, on the fallback query, whose last batch went out in the last 10 minutes. NFC-e gets none of this, so its notes stay stuck until someone steps in by hand. NFC-e needs the same recovery, with the same holds and with the NFC-e time and quantity settings.

For NF-e, GetNotasAguardandoProcessoIncompleto_5hParaProdutoNFe turns incomplete-process notes into one DadosProcessar per issuer. Nothing does the same for NFC-e notes. I want an NFC-e version that follows the NF-e flow closely, so the two products behave alike and are easy to compare. The NFC-e settings change: the wait comes from util.Tempo_Aguarda_Processo_Incompleto with the NFC-e product code, and the batch size comes from Quantidade_Notas("NFCe"). Notes are read through MidNotaNfcRules instead of the NF-e rules. Where the result list gets used and merged with the NF-e one still needs a look in the caller.

The main query is GetNotasNFC_Controle_Incompleto. It takes the emission cutoff, the resend cutoff from util.Reenvio_Apos_Minutos and the Oracle date format. If it reports an error, I log it and fall back to a direct query on GetNotas. That query keeps notes whose status is PROCESSO_INCOMPLETO and whose emission is at or before the cutoff, ordered by emission, and takes twice the batch quantity. The extra room allows for the notes dropped in later steps. Only this fallback path gets the batch-date check. The controlled query probably already handles resend timing itself, which is why it gets the resend cutoff. On the fallback path, a note is skipped if its latest batch is dated in the future or within the last 10 minutes. I record that in MidControleIncompletoRules with wait 0 and mark the note with ID_NOTA = 0 rather than removing it from the list.

Next come the issuer-level holds, checked once per distinct issuer of the notes still live. For contingency, I look up the issuer's UF through MidPfjRules.Dados_Emissor and read the parameter ESTADO_CONTINGENCIA_<UF>; a value of "true" puts the issuer on hold. A failed parameter lookup is swallowed, so one bad issuer does not stop the whole sweep. For the certificate, the issuer needs an active certificate whose end of validity is more than two minutes away. I keep both hold sets as comma-delimited strings wrapped in commas. That way a lookup for id 12 cannot match 123.

Held notes are recorded in the incomplete-process control table. The motive names the reason, and the wait comes from util.Aguardar_Estado_Contingencia or util.Aguardar_Certificado_Expirado. Contingency is checked first, so a note that meets both holds gets only the contingency motive. After that I take up to the batch quantity of surviving notes and group them by issuer, with CONTINGENCIA_EPEC false. This Take limits the number of notes, not the number of issuers. The CNPJ is taken from the first note's CNPJ_CPF, but the fallback projection fills only ID_NOTA and ID_CADASTRO_EMISSOR. I still need to check whether anything downstream relies on that CNPJ being set. Any exception is logged, and the method returns an empty list, as the NF-e version does.

Tests should cover these cases. An empty query result gives an empty list with no writes to the control table. A controlled-query error switches to the fallback, and only then is a batch dated under 10 minutes ago rejected with the "Data Lote" motive. An issuer in a state with the contingency flag set, and one with no certificate beyond two minutes, each get their motive and wait recorded and are left out. A note matching both holds gets only the contingency motive. The result never covers more notes than Quantidade_Notas allows. Ids sharing a prefix, such as 12 and 123, do not interfere with each other's holds.